The login tests need the game test harness to do more than it does now. Two harnesses cannot share one server across a restart, because disposing the first one stops the server. So there is no way to check that a second start logs back in with the saved id. A test also cannot start a server with non-default settings. Guest login always waits until the player is logged in, so a flow where the server kicks the player instead hangs. Tests need all three of these cases to be possible.

Right now GameHarness either takes a server or starts one with StartServer(), and Dispose always calls Server.Stop(). That is fine while each harness makes its own server. A restart test, though, has to pass the same server into a second harness that points at the same DataDir, and disposing the first harness kills the server under the second. So I'll record whether the harness created the server, by checking whether the constructor was given null, and stop it only in that case. A caller that passes a server in owns it and stops it itself, which is what the new second-start test does once both harnesses are done.

For tests that need a server set up differently, I'll add an optional Action<GameServer.Settings> to the constructor and pass it on to StartServer. That means StartServer has to accept the delegate. I still need to check how it builds its Settings so the delegate runs before the server starts. The delegate only matters when the harness starts the server, so if a server is passed in, it is ignored.

LoginGuest currently ends with StepUntil(GameControl.isLoggedIn). A server that kicks the player never sets that flag, so the test would just spin. I'll split out the steps that run up to clicking OK on the name into their own method. LoginGuest then calls that method and waits for login. Kick tests call the shorter method and then check the alert themselves. Tests should pin down that a shared server survives the first Dispose, and that the saved id logs in again without the name prompt.